The margin-crop bitmap effect, which trims Left, Top, Right and Bottom pixels from an image, no longer builds against the current plugin framework, and neither do several sibling effects. The effect base class now expects an extra apply entry point that works on a raw pixel pointer with fixed width and height. Some namespaces the file imports are gone. Unqualified `Math` calls no longer compile inside this namespace. The effect should build again and crop exactly as before, including the rule that keeps a centred 32 px strip when the margins would leave less.

The effect today overrides only the `ref int width, ref int height, ref byte[] pixels` form of `Apply`. It computes the new width as the old width minus `l` and `r`. If that falls below `Math.Min(32, oldPixWidth)`, it centres a strip of that size instead and splits the leftover between `l` and `r`. Height is handled the same way. Then it copies into a fresh `width * height * 4` buffer. The file also imports `PelbeTro.Effects`, `PelbeTro.Plugin.Effects` and `PelbeTro.Imaging`, which the reworked plugin library probably no longer provides. Bare `Math` inside `PelbeTro.Plugins.BitmapEffects` now probably binds to something other than `System.Math`, likely a `Math` namespace or type somewhere under `PelbeTro`.

I drop the three dead usings and write every call as `System.Math.Min`. A `using` alias would also work, but name lookup through enclosing namespaces beats using directives, so an alias could still lose. Full qualification is also what the sibling effects use, so I stay consistent with them.

For the new pointer overload `Apply(int width, int height, IntPtr pixels)`, I add an empty override so the class compiles. A crop changes the image size, and that signature cannot report a new size back, so it does nothing for now. Whatever calls the pointer path on this effect still needs a look, because a crop there is silently skipped.

The cropping arithmetic stays as it is. A test should pin the 32 px fallback using the file's own example: width 100 with `l` and `r` both 40 gives 32, with `l` and `r` each 34. It should also check an image narrower than 32, where the kept strip equals the original width. The height branch should mirror both cases.